When the user checks or clears "select all cameras", the second message passed along is meant to be the untranslated form. Today it is read in the current UI culture, so both messages come out in the user's language. That makes logs or other language-neutral uses depend on the user's locale. The second message should always be in the default language.

In CameraService, the select-all handler passes two strings. The first is Localization.CheckedSelectAllCameras or Localization.ClearedSelectAllCameras, chosen by `selected`, and it follows the UI culture. The second looks up the same resource key through ResourceManager.GetString, but it passes Localization.Culture. That is the same culture the first string uses, so the two strings are identical whenever a non-default language is active. The second argument is probably meant to be the language-neutral copy, for logging or diagnostics. I'll resolve it against CultureInfo.GetCultureInfo(StringConstants.DefaultLanguageCode) so it comes from the default resources no matter what language the user picks.

Setting Localization.Culture temporarily would affect other threads and code, so an explicit culture per lookup is cleaner. Other services that use the same two-string pattern probably need the same fix, and I should look at them. GetCultureInfo throws if the code is invalid, so I need to confirm StringConstants.DefaultLanguageCode is valid. A test should set a non-default Localization.Culture, toggle selection both ways, and assert that the second message equals the default-language text while the first stays localized.